The Insight launcher cannot start the Base product. Application_Startup only handles Detect3D, ifxSolve, and the default inFlux path, so a build configured as Products.Base falls through to inFlux setup and screen. Base should get its own startup and its own main screen. Also, the inFlux and ifxSolve screens need to track the main window's position from the moment they are constructed. Today the screen is built before the window exists, so it has nothing to follow.

Right now Application_Startup switches on InsightAppSetup.ThisProduct. In each branch it runs that product's StartApp and builds the product's UserControl into a local mainScreen. Only after that does it create MainWindow with the title, icon and Content = mainScreen. Products.Base has no case, so it reaches the default branch and gets CFDAppSetup.StartApp and InfluxUI. That is wrong for Base. The ordering is also a problem: the inFlux and ifxSolve screens subscribe to the main window's moves inside their constructors. When they are built, Application.MainWindow has not been assigned yet, so any hookup they do there has no window to attach to.

The simplest fix that keeps each product's setup and screen together would be to create the window first in every branch. But that repeats the title and icon setup four times. I'd rather split startup into three steps: one switch that only calls StartApp, then the window is created once, then a second switch sets MainWindow.Content to the right screen. StartApp still runs before the window exists, so setup order is kept. Screens are constructed after MainWindow is assigned but before Show. Base gets BaseAppSetup.StartApp and BaseViewportHost, and both need to exist in the Base namespace, which I still have to check. With the local removed, the System.Windows.Controls using is no longer needed. I'll also add a comment about the ordering so nobody merges the switches back together.

Edge case: any future product now needs entries in both switches, or it silently gets inFlux in one of them. A test, or at least a manual check per product, should confirm the window title and icon, the expected content type, and that the inFlux and ifxSolve screens find a non-null MainWindow when they are constructed.